The border checks in the list-field rectangle code compare `Parent.VS.BorderType` results against `BorderDrawMode` enum members. The rest of the code base is moving to the shared `Glb` constants for visual-style values. This file should use those constants too, so the field code stays consistent and keeps compiling. Rendering should not change.

The code adjusts a field's rectangle when not in form mode. If the panel's border type is anything other than the outer frame mode, it looks at this row's style. A custom-rectangle style trims the width, with the amount depending on `BrowserClass`. A horizontal-line style trims the first and last rows. Each of those three tests compares against a `BorderDrawMode` member: `extern_rect`, `unique_rect` or `line_h`. Related files are already replacing their older constant sets with `Glb` and `IDValidation` values. So I map `extern_rect` to `Glb.VISBRD_FRAME`, `unique_rect` to `Glb.VISBRD_CUSTOM`, and `line_h` to `Glb.VISBRD_HORIZ`. I keep the comparison operators, and the branch logic stays as it is.

The risk is the numeric values. I still need to check that each `Glb.VISBRD_*` constant has the same value as its old enum member. I also need to check whether `BorderType` now returns an int, so the comparisons type-check. A test should render list fields with frame, custom and horizontal border styles. It should confirm the width and row trimming is the same as before.